When SubtractPolygons hits an exception partway through, it quietly returns whatever pieces it had built so far. Callers cannot tell this partial, possibly wrong result from a real subtraction. A failed subtraction should instead give back null, so callers can detect the failure.

Right now the catch block in SubtractPolygons is empty. Whatever `list` held when the exception was thrown stays there. The code after the try then builds `result` from it, since `result` starts as null and is only filled when `list` is not null. So a half-built list of pieces flows out as if the subtraction had worked. The doc comment even says this: the exception is swallowed and the partial list is returned.

The smallest fix is to set `list` to null inside the catch. The existing null check then leaves `result` as null, and no other path changes. I could rethrow instead, but that changes the method's contract much more. Callers probably already check for null, though that still needs a look. The summary comment has to change to say null is returned on an exception. A test should force an exception, for example with degenerate input, and assert that the result is null. A normal subtraction should still return its pieces.